The practice panel tracks hit notes through a property on the player called currentMultiplier, which is really just the notes-hit count under a misleading name. The panel should read and reset the player's actual hit count directly so its meaning is clear, and the alias can go away.

Right now PracticeUI polls gameManager._basePlayer.currentMultiplier each update. When that value exceeds its cached hitNotes, it recomputes the hit percentage and the hit-notes text. On reset it sets currentMultiplier back to 0. On BasePlayer, currentMultiplier is only a get/set wrapper over notesHitCount, and its comment calls it "PracticeUI's name" for that field. So behaviour is correct, but the name suggests the score multiplier, which sits right next to multiplierModulo in the dynamics display. That invites someone to mix the two up.

I'll point both the read and the reset at notesHitCount and delete the wrapper from BasePlayer. Keeping the alias and just renaming it would still leave two names for one value. I should check that nothing else uses currentMultiplier before I remove it.

A practice test should pin down three things. The hit-notes row counts up as notes are hit. The percentage follows from that count. Restarting the section zeroes the count and shows 0/total.